When a GED file is processed, the line numbers reported in error messages and in the date log are one too low. The broken "1 name x" line, which is the third line of the file, is reported as "Zeile Nr. 2". The numbers should match the real 1-based line in the file so that users can jump straight to the faulty line.

In DelIndiFam the original GED file is read twice: once in the pass after the ReDim of the data arrays, and again in the pass that logs lMs(34). Both passes set iCntGedO to 0, with the comment "Read line 1", right after opening the file. The first line then goes into the buffer unprocessed. So when the first line has already been read, the counter says 0, and every later line is numbered one lower than its real position. The fix is to start the counter at 1 in both places. That matches the existing comment and probably avoids having to add one at each place the counter is reported. Other uses of iCntGedO still need a look, such as comparisons against a stored line count, in case any depend on the old offset. iCntGedN is a separate counter and I leave it alone.

The tests should pin down the exact numbers. The bad "1 name x" line at position 3 must be reported as "Zeile Nr. 3". For the date log, I tighten the assertion to require a line that begins with the number 7 followed by a colon, set off by a leading newline. That way a future off-by-one cannot pass just by matching the text after the number.